When the screen is resized after the game starts, photos from the photo camera are still captured at the original startup resolution. Photos should always match the current screen size, so that resized or rotated windows give correctly sized images.

Right now InitService creates _renderTexture once from Screen.width and Screen.height and never touches it again. The photo coroutine points _photoCamera.targetTexture at it, waits for WaitForEndOfFrame, and then reads from it. If the window is resized or the device rotates, the capture keeps the old dimensions. Any pixel read that is sized to the current screen then probably goes out of bounds or returns a cropped image.

I'll fix this lazily inside the coroutine, after the wait and before the active render texture is saved and read. If the width or height no longer matches Screen, I release and destroy the old texture, build a new one with the same depth and format, and point the camera's targetTexture at it. I'm not reacting to resize events, because there is no resize hook here. Checking only when a photo is taken costs nothing on frames with no photo.

One thing I need to look at is whether the camera has to render again into the new texture before it is read. I'm swapping textures after WaitForEndOfFrame, so the new texture may hold no render for that frame. That needs checking against how the rest of the coroutine drives _photoCamera.

A test should take a photo, change the screen size, take another photo, and assert that the image dimensions match the new size. It should also confirm that the old texture is released rather than leaked.